When a stage's start point uses the Door or Drop appearance instead of walking in from the left, the survivor never becomes controllable. Door starts should leave the survivor standing and ready to move. Drop starts should fall, land, and then hand over control. Without this, stages using those entrances are unplayable.

In the survivor's appearance handling, the Left case walks the survivor in and then calls Stand(). There is no Door case at all, and the Drop case is just an empty break. So after a door or drop entrance nothing wakes the rigidbody or sets an animation, and input does nothing. The fix is to handle both cases directly. Door calls rigidbody.WakeUp() and Stand(). Drop calls rigidbody.WakeUp() and Drop(), which probably leaves the normal landing path to bring the survivor back to Stand. Stand() and Drop() are presumably the same states the rest of the code relies on, so I am not adding a separate "enable control" step.

The test switches the Stage_1_2 start point's appearType. For Door, it expects Stand and then Walk after moving right. For Drop, it expects Fall first, then a hit with "Land" and the animation "End" event, then Stand, then Walk. The start point is a shared loaded prefab, so the test restores AppearType.Left in a finally block to avoid leaking into other tests.